When the turret fires, the camera shake points the way the turret was aiming on the previous shot instead of the current one. The first shot's shake has no proper direction at all. Each shot's shake should follow that shot's own firing direction so recoil feedback matches what the player sees.

Inside the recoil branch of TurretController, when impulse is non-null, the code calls GenerateImpulseWithForce(shakeIntensity) first. Only afterwards does it assign DefaultVelocity from the negated, halved x and y of turretHead.right. The existing comment even says the new direction is for the next shot. So every impulse uses a velocity from the last time this branch ran. The first impulse uses whatever DefaultVelocity held before, probably its inspector value. If the turret rotates between shots, the shake visibly lags one shot behind.

The fix is to swap the two statements: set DefaultVelocity from the current turretHead.right, then generate the impulse. I also need to update the comment, since it would otherwise describe the opposite behaviour. The velocity formula, the null check and the recoilOffset lerp stay as they are. To check it, I'd fire at two different headings and confirm each shot's impulse velocity equals minus half of that shot's turretHead.right, including on the very first shot.